The boss actors no longer build. PopoBawaBoss gates its HUD visibility and starts its intro through a boss-state enum that is no longer there. It also imports namespaces that are gone. Its unqualified `Range` now collides with another type of the same name. The Popo Bawa boss needs to compile again and keep the same behaviour: the HUD stays hidden during the intro until the warning plays, and the intro starts outside editor mode.

PopoBawaBoss currently reads and sets its intro state through `BossStates.Intro`. It has two such uses: the `IsHUDVisible` check and the `SetState` call, which is guarded by `!GameContextManager.Singleton.EditorMode`. It also imports `Engine.Actor` and `Paris.Game.Actor.Combat`. The other bosses I'm touching (Wendigo, the Ravenous boss and the bridge boss) use `EnemyStates.Intro` today, and I'm moving all of them to a shared `EnemyBossStates.Intro`. So Popo Bawa should use that same enum instead of keeping its own. `BossStates` is probably gone, or at least no longer the right home for the intro state. The two stale usings probably point at namespaces that no longer resolve, so I drop them instead of bringing them back.

`Range` is now ambiguous, probably because another imported namespace also defines one. I add an alias to `Paris.Engine.Types.Range`, the same one used in the sibling boss files. That is less churn than qualifying every use. The logic itself doesn't change: the HUD is still visible once `_introPlayWarning` is set or the FSM has left the intro, and wing flapping still starts before the intro. I still need to check that the byte value of `EnemyBossStates.Intro` matches what the FSM registers for the intro handler. A test should confirm the boss enters the intro outside editor mode and that the HUD stays hidden until the warning starts.